Exported contacts lose or garble some fields. The business home page goes out under a misspelled element name, and categories and children are written as bare repeated elements without a container. Clients therefore drop or misread them. Contacts should carry their web page, categories and children correctly.

Right now the contact writer calls WriteStringValue(BusinessHomePage, "BussinessHomePage"). That misspelled element does not match the contact web page field, which is "WebPage". It also calls WriteStringList for Categories ("Category") and Children ("Child") directly at the contact level. Those produce loose sibling elements, when each list should be grouped inside its parent element. For Children I wrap the list in a "Children" element, opened and closed around the existing WriteStringList call. I guard it with a null check so a contact with no Children list gets no empty container. I drop the bare Category list from this spot. I still need to check that categories are emitted, wrapped, somewhere else, because otherwise they would vanish.

A test should migrate a contact with BusinessHomePage, Categories and Children set. It should then assert that the output has WebPage, a Children element holding Child, and the categories in their grouped form. A contact with no children should show no Children element.